The comments in nastavDleKapitoly and nastavRokyFinancovani describe the code loosely or narrowly. They should say exactly when the chapter year is skipped (the applicant form application) and when both financing years fall back to the project year, so readers aren't misled.

In nastavDleKapitoly, the condition skips setting KapitolaRok when BezimJakoFormular() is true. The comment only says the form without a database takes its year from the project file. It doesn't say that this mode is the applicant application, or that the chapter year is not looked up at all. I'll reword it to state both. No behaviour changes.

The summary of nastavRokyFinancovani ties the fallback to a "project without years", with the new one holding defaults of 5000 and 0. That is really one case of a more general rule: the stored years are kept only if the first is at most the last, and otherwise both get the project year. I'll describe the general condition rather than the special default values. I still need to check the method body to confirm the check really is first ≤ last and that it sets both years. Since only comments change, no test is needed.